The scene mouse-button helpers throw a NullReferenceException when the scene has no active EventSystem. This breaks all mouse input in UI-less scenes or test setups. With no EventSystem present, the helpers should simply report the raw mouse button state instead of crashing.

GetMouseButtonInScene, GetMouseButtonDownInScene and GetMouseButtonUpInScene each start by calling EventSystem.current.IsPointerOverGameObject(). The goal is to suppress clicks that land on UI. EventSystem.current is null whenever no EventSystem exists or it is disabled, and then the call throws before Input is ever consulted. I'll guard each call so that a null EventSystem.current is treated as "pointer not over UI" and falls through to Input.GetMouseButton, GetMouseButtonDown or GetMouseButtonUp. That matches intent, since with no EventSystem there is no UI to block the click.

I could instead fold the check into one shared private helper. Three short inline guards keep each method readable, so I'll use those. Other call sites elsewhere that touch EventSystem.current directly probably need the same guard, and I still need to look for them. A test should run each helper in a scene with no EventSystem and confirm it returns the raw Input value without throwing. It should also confirm that, with an EventSystem present and the pointer over UI, the helpers still return false.